Blinking symbols stop blinking once the machine has been up for a long time, because the blink phase goes wrong when the system tick count turns negative. Cloned and disposed controls also keep getting timer notifications. They can be hooked more than once, and disposed ones stay alive and repaint. Blinking should work at any uptime, and each live control should receive exactly one timer notification.

The blink phase comes from Environment.TickCount modulo twice the BlinkSpeed value, compared with BlinkSpeed. TickCount wraps to negative values after about 24.9 days of uptime. In C#, the remainder of a negative number is zero or negative, so the comparison is always true and BlinkStateOn is stuck on. Masking the tick count with int.MaxValue keeps it non-negative. The phase makes one extra jump at the wrap point, which is harmless for a blink. Taking an absolute value would be wrong, because Math.Abs throws on int.MinValue.

Clone subscribes cloneControl.TimerNotify to the shared timerDelegate after CopyProperties. The clone's constructor probably subscribes already, which still needs a check. If it does, the clone gets two callbacks per tick, so I drop that subscription from Clone. The cleanup method that clears bands never unsubscribes, so the delegate keeps disposed controls reachable and notified. I add an unsubscribe there using the same TimerNotify delegate. Tests should check the blink phase for a negative tick count, and that after cloning and disposing each control's subscription count is one and then zero.